The GanttColorPicker control handles its mouse enter, leave, down and up events in methods whose names start with "ContactPicker". That prefix names a different control. It is misleading when someone reads or debugs the color picker, and it does not follow the ControlName_EventName convention used for the Click handler next to them. The handlers should be named after the control they belong to. The control's behavior, including the hover and pressed visual states, must stay exactly as it is.

In InitializeComponent, GanttColorPicker subscribes its own MouseLeave, MouseDown, MouseUp and MouseEnter events to private methods named ContactPicker_MouseLeave, ContactPicker_MouseDown, ContactPicker_MouseUp and ContactPicker_MouseEnter. Click already goes to GanttColorPicker_Click. Each mouse handler only sets _blnMouseOverButton or _blnMouseDown and calls Invalidate so the button repaints. The logic is fine. The only problem is that the names point to a control that isn't this one, which makes anyone reading the code wonder whether the handlers are wired to the wrong thing.

I want to rename the four methods to GanttColorPicker_MouseEnter, GanttColorPicker_MouseLeave, GanttColorPicker_MouseDown and GanttColorPicker_MouseUp, and update the four delegate subscriptions in InitializeComponent to match. The bodies stay untouched. I am not switching to overrides of OnMouseEnter and the other On* methods, even though that is a common pattern for a control handling its own events. That would be a larger structural change, and the designer-generated wiring expects handler methods like the existing Click handler. A pure rename keeps this a no-risk cleanup.

The methods are private, so they should have no callers outside this class. Still, I'll search the file for any other reference to the old names, for example a direct call or a designer resource, so the build doesn't break. No other files should need changes. There's no new behavior to test. At most, a quick manual check should confirm that hovering highlights the button, pressing shows the pressed state, and leaving or releasing clears those states as before.